The setup tool decrypts the "DB Connection" registry value through its own `EncryptDecrypt` helper. Every other part of the product uses the shared Phoenix decryption, so the setup tool can fall out of step with it. Reading the service engine and PNG3 IP addresses should use that same shared decryption, so the installer reads the database connection the same way the rest of the product does.

In this file the connection string comes from the registry through `RegistryHandler.ReadKeyValue("DB Connection")`. It is decrypted with `EncryptDecrypt.Decrypt` and then used in two places: an open `SqlConnection` that queries `ServiceEngineIPAddress`, and a `SqlDataAdapter` that reads `PNG3IPAddress`. I want both to call `PhoenixNextGen.CommonServices.CommonBL.Decrypt` instead. That way there is a single definition of the cipher, and what the setup tool decrypts matches what the main product wrote. I am writing the fully qualified name rather than relying on an import because a bare `CommonBL` may clash or be ambiguous inside `PhoenixNextGen3Patch`. I am still adding `using PhoenixNextGen3;`, as the sibling files do.

The same swap goes into the form that queries `PNG3IPAddress` with `ExecuteScalar`. Whether `EncryptDecrypt` has any callers left still needs a look. Behaviour after decryption stays the same: the same queries and the same connection handling. A test should write an encrypted connection string to the registry and check that both IP lookups reach the database. It should also check that a wrong decryption shows up as a failure and is not silently swallowed.